The DocuShare plug-in's right-click parameter edit and its output step hand the host bare integers. Plug-ins need shared, named result codes in the common utilities that match how the host reads those values, so that accepted, cancelled, "connect first" and failure are reported correctly.

The file already holds a small enum in the PriraTor.PluginUtils.Common namespace, and the new DocuShare forms (OutputDocument_Form, BrowseCollections_Form) sit on that shared layer. IOutput.EditCustomParameter and IOutput.OutputDocument both return int, and the host decodes it in a fixed way: 1 means accepted, 0 means cancelled, 2 means connect first. For the edit call, any other value is a failure. For output, a value below 0 is a failure. Without names, each plug-in would repeat these literals and could get them wrong.

I am adding two enums, RightClickEditResult and OutputResults, with values -1, 0, 1 and 2, to this common file rather than to the DocuShare plug-in. That way other plug-ins can share them. I keep two separate types because the host's failure rules differ slightly between the calls, and the names say which call each belongs to. The host compares numbers, so the numeric values must stay exactly as they are. A test should pin each member's int value. Callers still need a look to cast the enum to int when they return it.